In DragonDieScaler, the path constant for the death effect is named as if it pointed to the dragon, but it actually holds the blood effect path "Enemys/blood". The name misleads anyone reading or changing the die effect. It should say what it loads, with behaviour unchanged.

The class keeps a private static string named locDragon set to "Enemys/blood", and in its setup it passes that string to Resources.Load to get dieEffectPrefab. The prefab is the blood effect spawned when the dragon dies. Nothing about it relates to a dragon asset, so the name suggests a different resource than the one loaded. That could lead someone to repoint it at a dragon prefab, or to miss it when looking for the blood path.

I am only renaming the field to locBlood and updating its single use in the Resources.Load call. The value and the load type stay the same, so runtime behaviour does not change. The field is private, so nothing outside this class can refer to it. No test needs new coverage. A quick play-through showing that the blood effect still appears on death is enough.